The serial-port state machine for the GALMEZO5791 chip builds every command from bare hex opcodes such as 0x10, 0x55, 0x5E, 0x90 and 0x71. It also checks chip state by reading register 0x02 and comparing its low bits against unexplained 0x00, 0x02 and 0x04. The HID variant and several view models repeat the same numbers. Nobody can tell from the code which byte means what, and keeping the copies in step is error-prone. Please make every opcode, register address and status value readable by name, shared across the code paths, with no change to the bytes sent on the wire.

Right now each public operation in this state machine calls `ClearSendBuf` and then `FillSendBuf` with a literal first byte. That byte is 0x10 to 0x15 for power, protocol, firmware version and parameter save, and 0x55 to 0x5E for register access, calibration, output and magnetic field reads. The IAP paths do the same with 0x90 to 0x93 for the chip and 0x70 to 0x75 for the SCB. Some of those opcodes are written straight into `IAP_Command[0]` or into a locally built array instead of going through a fill helper. The reply check in the firmware-version method compares `ReceiveBuf[1]` against a second copy of 0x14. After calibrate, output and offset-align commands, the code reads register 0x02 and compares `data & 0x1f` with 0x04, 0x02 or 0x00. The only hint of meaning is the method name around each call.

The HID implementation sends the same opcodes, again as literals. The view models and the configuration converter also read status through register 0x02 or compare to 0, and they index config registers 0x03, 0x04, 0x06 and 0x07 by number. So these values are duplicated across files with nothing tying the copies together. Renumbering or mistyping one would not be caught anywhere.

I'll put the opcodes in a `CommandName` enum and the chip states in a `Chip_Status` enum, and I'll use the existing `Register_ADD` (with `Status_ADD`) for the register reads. I prefer enums to private consts in this class because the HID state machine and the view models need the same names. An enum also groups each family so the call site reads as intent. At every call site I keep the explicit `(byte)` cast, since `FillSendBuf`, `FillIAPSendBuf`, `GALMEZO5791_IAP_Command` and `SCB_IAP_Command` take bytes. For the status comparisons I cast to `int`, because `data & 0x1f` is an int expression. In the view models, where status is a `ushort`, the comparison casts to `ushort`.

Every enum member must carry exactly the value it replaces, because these are wire-protocol bytes. A wrong value fails silently: the device just doesn't answer, or the status check returns false. I'll name members after the operation they trigger, and the IAP and SCB opcodes get distinct prefixed names so the overlapping families stay separate. The firmware reply check should compare against the same member used to send, so the request and response can't drift apart. For 0x5C, the method is the offset-align stop, so I'll name it for that. The mask 0x1f and the CRC logic stay as they are; only the compared constants change.

The same replacement must be applied to the HID state machine, to the view models that poll status after calibration, and to the configuration converter and config field table. Those use the config register addresses, which must map to 0x03, 0x04, 0x06 and 0x07. The converter file will also need the namespace import. The local variable names like `register0x03` can stay; they're harmless.

For tests, the key thing to pin down is byte equality. Every enum member should equal the literal it replaced. Ideally, a fake serial port would capture the first byte written by each operation and compare it to the expected opcode. Status checks should still report success only for the status values they accepted before. The firmware-version parse should still accept a reply whose second byte is 0x14.